The playerControl script carries throwaway locals that only echo values already at hand. OnGUI copies Input.acceleration into a vector and converts its x to a string before labelling it. ClampObjectIntoView caches the rigidbody position in an oddly named local that is used only for the two edge comparisons. This is part of a wider tidy-up of such temporaries across the scripts. Please simplify them so the code is easier to read, without changing what the player sees or how the body is clamped.

In OnGUI, the accX vector and the text string exist only to build the "AccX: " label. String concatenation with a float already calls ToString, so I can read Input.acceleration.x straight into the concatenation, and the label text and its Rect stay the same. In ClampObjectIntoView, newVioInmovePos is a copy of rig.position taken before anything is written. It is used only in the two comparisons against clampMin and clampMax plus clampBorderOffset. The assignments to rig.position happen inside the branches, after the check, and the else-if is only reached when the first condition was false and nothing was written. So reading rig.position directly in both conditions gives the same results.

I'm keeping the inline approach instead of renaming the local to something clearer. The value is used twice and is cheap to read, so a named copy adds nothing. The clamp bounds, the velocity zeroing and the rest of OnGUI stay as they are. The same kind of cleanup runs through the other scripts that change with this one. A check should confirm the label still shows the live x tilt, and that a body pushed past either viewport edge is still held one offset inside it with its x velocity set to zero.